Tidy up a few rough spots in the project-handling code. The JSON save routine creates an XML serializer it never uses, and a text-conversion routine declares a string it never reads. The check for time-type fields compares against bare numbers that readers can't interpret. This matters because the noise makes the code harder to maintain.

SaveToJsonFile builds an XmlSerializer for AGPProject before its try block, yet it writes JSON. Nothing in its visible body appears to use that serializer, so it is just wasted work. Likewise, the conversion routine that takes VBCode declares s2 alongside s1 and s3, and s2 probably goes unread; I should confirm that before dropping it. The table check that loops over Tbl._Fields returns true when FldType is 141, 145 or 146. The last two are the time and timestamp-with-offset ADO types, which AGPVars.DataTypeEnum names adDBTime2 and adDBTimeStampOffset.

I will cast those enum members to int in place of 145 and 146. 141 stays a literal for now, since I am not confident which enum member it matches. None of this should change behaviour. A test should confirm that a table with a 141, 145 or 146 field still yields true and any other type yields false, and that saving to JSON gives the same output as before.